The chart window builds its data file paths with Windows backslashes. Examples are the index file under data\fast, the 5-minute files under data\MIN5 and data\MIN5\LONG, and the per-stock one-day file under data. On platforms that do not treat the backslash as a directory separator, these files are never found. The index change, the 5-minute charts and the merge with today's data then silently fall back or show nothing. These paths should resolve on any OS, the same way the rest of the form's data directories do.

Right now every data path in this method is a literal string that uses double backslashes. The first is "data\\fast\\IDXWT.dat", which is checked with FileInfo.Exists and then passed to readLongFile to compute the latest index change. Others are "data\\MIN5\\LONG\\" + num + ".dat" and "data\\MIN5\\" + num + ".dat", and the last is "data\\" + num + ".dat", which is merged in through combineLongAndShortData. Windows accepts these strings. Elsewhere a backslash is just an ordinary character in the file name, so Exists returns false and the code takes the missing-file branch. The form's own directory fields, such as localStockDataDirForPowerKLine = "data/DAY/" and the MIN5/LONG one, already use forward slashes. So these literals are the odd ones out.

I'll switch them to forward slashes. .NET on Windows accepts "/" as well, so this is a minimal edit that works the same everywhere. I could route everything through Path.Combine or reuse the existing directory fields. But the other code already builds paths by concatenating forward-slash strings, so plain "/" keeps the style consistent and the change small. Each existence check must use exactly the same string as the readLongFile call after it, so I'll change both together.

Other files in the form probably contain more backslash literals. Those still need a look so the whole window behaves the same. A test should place IDXWT.dat and a MIN5 file in a relative data tree, on a non-Windows runtime if possible, and confirm the files are found and read rather than taking the missing-file branch.